The bytes-per-sample rule (2 bytes for format 3, 4 bytes otherwise) is hand-written inline in several places. Some places compute trace record sizes and file offsets, and others read or skip trace data. If one copy changes or a new format is handled differently, the seek positions and reads drift apart and land on the wrong trace. I want one shared definition of sample size that every place uses.

Right now the expression `format == 3 ? 2 : 4` is repeated in several places. In this file it appears where `traceLengthMain` is set from the first trace's `tr.Length`, in `GetOneTraceHeader`'s `curPos` (240 + TrasLen times sample size, times num, plus the file and binary header lengths), and in the `Pos = 3600 + num * (...)` seek. In the trace class it appears in `Read`, which computes `nb`, and in the header-only path that seeks past the data. All of these have to agree, because the offset math assumes every record is 240 header bytes plus a fixed data block. I'll add a static `Trass.SampleSize(int format)` that returns the same values and call it everywhere. It goes on `Trass` rather than in this reader because the trace class needs it itself, and this file already depends on `Trass`.

Behaviour should not change. Format 3 still gives 2 and everything else gives 4, so the example offsets in the comments still hold: 1000 samples give 4240 bytes, and trace 2 starts at 12080. A test should pin `SampleSize(3) == 2` and 4 for other formats. It should also check that `GetOneTraceHeader` and the 3600-based seek compute the same offset for a given num in both formats. I'll also search the project for any remaining inline copies.